The interop wrappers read the raw native handle into locals whose names vary from method to method: arg0, handle2, ptr0, ptr2, pvar1. The same thing, the wrapper's own pointer or an argument's pointer, goes by a different name depending on where you look, and names like handle2 suggest a numbering scheme that means nothing. That makes the handle and KeepAlive sequences hard to read and review. I want these locals to have consistent, descriptive names that say which object the pointer belongs to. Behaviour must not change in any way.

In SwigIndexOf on the GridLevel vector, the wrapper's own handle is read into arg0, cast to LcUVoidPtrVector*, and passed to Module1.tdx alongside the element pointer val1. In the three methods that take a system argument, that argument's handle is read into an IntPtr named handle2, kept alive with GC.KeepAlive(system), and then cast to LcOpGridLevel* into val1 or val2. Neither name says whose pointer it is. The "2" in handle2 looks like an argument position, but it sits beside val1 in one place and val2 in others, so it misleads. The other interop wrappers have the same problem with ptr0, ptr2 and pvar1, which all hold the wrapper's own handle.

I am standardising on two rules. The wrapper's own handle becomes thisPtr everywhere. An argument's handle is named after the parameter plus Ptr, so here it becomes systemPtr. I considered reusing the val1 and val2 convention, but those already name the typed native pointers, so I am keeping them as they are. Renaming them as well would only make the change larger and harder to check. A parameter-based name also stays correct if parameter order ever shifts, which a positional number does not.

This is purely a rename. The order of RuntimeChecks, GetHandle, GC.KeepAlive and the native call must stay exactly as it is, and so must the null checks, the argument exceptions and the pragma warning disable 168 blocks around the casts. The KeepAlive calls are what stop finalization from running between reading a handle and using it. Nothing may be reordered or merged while renaming. I also need to make sure no new name shadows an existing local or parameter in the same scope. thisPtr and systemPtr do not appear in these methods today, but each method still needs a check.

The same rename has to go through the other interop wrappers: the dispose paths for the redline lists, the queued-release paths, and the GetNativePtr helpers on the find-condition types. The existing tests for index lookup, the system-argument methods, null and disposed argument errors, and dispose and release paths should all still pass unchanged. A successful build is the main check.